The example host program runs only the version check, so nothing shows the game's debug menu working outside Unity. I want the example to also drive the debug menu: build its scene, register a couple of divers, press a few buttons, and print every button label, the status labels and the calls sent to the server. That way anyone can see the menu's behaviour at a glance.

Right now Main sets Host.Root to a temp folder and calls VersionCheck, which prints the update answer and market URL. I want a second step, DebugMenu, called right after it. It needs a save file first (SaveData.CreateSaveFile). Then DebugMenuScene.Build lays out the Grid of btn_02..btn_14, the status labels, the Root managers and the DebugOption object, and returns its ButtonsObject. Before the first frame I add two divers, 101 "Aqua" and 102 "Blaze", both with sell_flag 1, to RootController's diverData.DiverSets. That gives the menu's actions something to work on. I get the controller through SingletonMonoBehaviour<RootController>.Instance, since the instance comes from there.

One Host.Frame lets Start draw the labels. Then I press buttons 2, 6, 9, 11 and 13 and run another frame so Update refreshes the status text. I print btn_02 through btn_14 by number and each entry of DebugMenuScene.StatusLabels. Multi-line labels such as TopLabel are flattened with " | " so each fits on one line. Last comes ServerClient.Instance.sent, joined with spaces. I keep the button set short on purpose. Auto clear (button 3) runs 90 stages over many frames, and that belongs in the tests. The new DebugMenuTests should pin down the labels, the full-open effects and the exact server call sequence.